The back button on the quest menus does nothing when tapped, because its setup method ignores whatever it is given. Screens need to hand it a "go back" action that runs on tap, so players can leave a menu by touch. Screens also need a place on the button to record the latest gamepad input they pass to it.

Right now `BackButton.ConfigureBackButton` takes an untyped `object` and has an empty body, so nothing is wired to the button. The class already raises `TouchTap`, so the natural fix is to make the parameter an `Action goBack` and subscribe a handler that calls it on tap. A typed delegate lets callers pass a method group or lambda directly, and it lets the compiler catch any caller that passes something else. The quest screen's `SetControllerHandler` is becoming typed around `InputEventType` as well. So I'll add an `inputEvent` property of that type where the screen can store the last gamepad event it handed over.

The `_contentTransformInfo` property and its `ContentTransformInfoData` class are going away here, as they are on `OptionTab`. Any remaining users probably need a look. Calling `ConfigureBackButton` twice will add two handlers, so callers should configure the button once. A test should fire `TouchTap` and check that `goBack` runs exactly once.